In the SQLite data-access classes, several local variables have misleading names. In QueryData a single LocationData record is held in a variable called List, and elsewhere incident records sit in one called users. Rename them so each name says what the variable actually holds, making these methods easier to read. Behaviour must not change.

Right now QueryData creates a LocationData named List. It fills that variable from records[0] when the query returns rows and returns it at the end. The name implies a collection and reads almost like the generic List type, but the variable only ever holds one record. GetOnPremise does the same with an OnPremiseMSA. The incident methods store SubmitIncident query results in a variable called users, which says nothing about what it holds. I'll name each variable after its contents: locationData, onPremiseMSA, incidents.

This is purely a rename inside method bodies. Signatures, the query, the null and Count check, the rethrow in the catch and the return value all stay as they are, so no caller has to change. I'm leaving the existing submitincident name alone to keep the change narrow. The other data-access classes probably use the same pattern and are worth checking. Existing tests should pass unchanged. If one is added, it should pin down that QueryData still returns the first matching record, or an empty LocationData when there is none.